The shared constants and helpers have names that are misspelled or redundant, and this makes the code harder to read and search. Examples are loadArrorColor, resutltsConcrete*, horizontalDistibutedUnit, fvGammaSoildGrout, ValidateInputNumberic and DrawCanvasDoublClickRectangle. Constants.eng duplicates englishUnits, and a few aliases such as NonNegative, UnitsNone and DeadLoad/LiveLoad/… sit beside the names already in use. Constants.minimum gives no hint that it applies to wall restraint distances. I want the spellings corrected, the duplicate aliases dropped and vague names made specific, with drawing, unit formatting and validation behaving exactly as before.

In this utilities file, unit formatting checks `units == Constants.eng` in three places: merging feet and inches, appending the degree symbol for unitType 14, and splitting rebar spacing into inch and decimal parts. `Constants.eng` is only an alias defined as `englishUnits`. So pointing those comparisons at `Constants.englishUnits` gives the same value and the same result, and the alias can be deleted. The load-arrow line cases pull their colour from `Constants.loadArrorColor`. Once the constant becomes `loadArrowColor`, both `typeLoadArrowLine` and `typeDiagramLoadArrowLine` have to follow, and the byte values stay { 255, 128, 0, 0 }. `ValidateInputNumberic` becomes `ValidateInputNumeric`. Its documented behaviour does not change: an empty string passes, more than one dot passes, and a minus sign fails.

I prefer renaming the declarations and fixing every reference over leaving the old names as forwarding aliases. Constants.cs already shows where that leads: `eng`, `NonNegative`, `UnitsNone` and the `DeadLoad` group are aliases nobody needs, and they make it look like two concepts exist where there is one. Because all of these are compile-time constants, static members or an instance method, any reference I miss becomes a build error rather than a silent change. That makes it a fairly safe mechanical sweep. The callers of `ValidateInputNumberic` in other files probably include input handlers, and I need to check them. `DrawCanvasDoublClickRectangle` and its call sites in the drawing code also get renamed. `minimum` becomes `wallRestraintDistanceMinimum` at the restraint dimension check, where it is still compared with a strict greater-than against 0. `analysisTypeCtv` becomes `analysisTypeAtRest`, because it maps to `soilAnalysisTypeAtRestId`.

Nothing here should change behaviour, so the main check is a clean build plus a search for any old identifier still left. If there are tests, they should pin down feet/inch formatting for English units and the degree suffix for unitType 14. They should also cover `ValidateInputNumeric` on an empty string, on multiple dots and on a leading minus.